clPIN3_1 still builds its save and load path from BRALEREX.Archivi.ClGlobal.folderTemp. The rest of the project is moving to the TERMOLOG namespace, and the PIN form classes need to resolve their temp folder the same way so that the class compiles and saves and reloads correctly.

Registra in clPIN3_1 serialises the object to PIN3_1.xml under BRALEREX.Archivi.ClGlobal.folderTemp. Carica builds that same path and returns an empty form when no file exists yet. The archive and utility types are being moved from BRALEREX to TERMOLOG, and sibling classes such as clPIN3 and clPIN2_5 are switching to TERMOLOG.Archivi.ClGlobal.folderTemp as well. Left alone, this fully qualified BRALEREX reference is probably a compile error once the old namespace is gone. I change both paths together, because Registra and Carica have to point at the same file.

The unqualified Serializzatore call stays as it is here. Whatever import it resolves through still needs a look, since other classes are moving to RensaTra.Serializzatore. As a test, a form saved with Registra should come back from Carica with the same values, and a missing file should still give an empty form.